The helper that turns the fixed 8-byte name fields in SMF records (job names, DD names, step names, user IDs and similar) into strings has a name suggesting it handles ASCII. These fields are probably EBCDIC-encoded, so the name misleads anyone reading or extending the record classes. It should be named for what it actually decodes, with no change in behaviour.

Today every short-name getter follows the same pattern. It checks that the record is long enough for offset plus 8 and that the first byte is non-zero, then calls AsciiDecoder.ToString(data, offset) and caches the result. If the first byte is zero, the field stays null and is checked again on the next read. There is also a long overload used for JBN and JNM. All of these callers read name fields that I believe are EBCDIC, so "Ascii" describes the wrong encoding.

I will rename the decoder class and update every call site across the record types. I won't keep the old name as a thin alias, because two names for one routine would keep the confusion alive. Comments that name the decoder also need updating, such as the note that the 44-byte field uses DatasetNameHolder and the R723 description-versus-name note. The "Decoded as ASCII from offset 178" comment still needs a look.

This is a pure rename. Tests should confirm that decoded strings, the null result for a zero first byte, and the length guards all behave exactly as before.